The GUI components code for the Dynamo nodes is hard to read and maintain. Variables have cryptic names such as da, val, res and ele. The Revit DocumentChanged handler is called IdlingHandler2. The flag read from the "Off" port is stored as "enabled", so the on/off check reads backwards. Several locals are created and never used, and one region label does not match what it wraps. I want the active types grid, line tooltip and activity types nodes to read clearly, with the same runtime behaviour, so later fixes start from honest names.

Right now each of the three node models follows the same pattern. The constructor adds ports. A DataBridgeCallback unpacks an ArrayList, and a view customization adds a WPF control to nodeView.inputGrid. The names hide what the data is. In the active types grid, da[0] is cast to OutPortList and called val, its resultObject is copied into res, and res becomes Results. In the line tooltip, slot 1 is read into a variable named enabled, but the port it comes from is "Off". The check is written as !(enabled ?? false) == true, so a reader has to undo two negations to see that the tooltip is on unless Off is true. The handler that the DocumentChanged event attaches is named IdlingHandler2, even though it handles DocumentChanged and only swaps itself for the real Idling handler.

There is also dead code. Each constructor makes an AssociativeNode node = new ExprListNode() that nothing reads. The line tooltip callback casts slot 0 to RVisibility into vis and fetches the current Document into doc, and uses neither. DocumentChanged's handler fetches ActiveUIDocument into uiDoc and never uses it. The activity types callback casts its input into da and then does nothing with it. The region at the top is labelled "interfaces", but its banner comment and contents are the active types grid. I want each of these gone or renamed so the code says what it does.

I'm keeping this to naming and dead code rather than restructuring. The event wiring is delicate. The subscribe-after-unsubscribe pattern keeps exactly one handler per event, and the Dispose path, the Off path and the self-removing DocumentChanged handler all rely on the same method identity. So the DocumentChanged handler gets renamed to DocumentChangedHandler, and every one of its uses has to change with it. That means the subscribe and unsubscribe pair in the callback, the Off branch, the handler's own self-removal, and the unsubscribe in Dispose. If one reference is missed, the code won't compile. The risk is a build error, not a handler that stays attached by mistake. The variable enabled becomes off, and the condition becomes !(off ?? false). For null, false and true this gives the same result as the old expression.

I need to check a few things before deleting. Dropping new ExprListNode() assumes its constructor has no side effects that matter. That is probably true for an AST node that is never attached, but I should confirm it. Dropping the RVisibility cast and the CurrentDBDocument lookup is only safe if neither is needed for its side effects, which seems unlikely. The activity types callback becomes an empty body, and its summary should now just say the input is ignored rather than that it is cast. The comments in the grid callback about null input and resultObject needing to be a List<object> stay in substance, reworded to the new names.

Nothing outside this file should depend on these names. They are locals and private methods. The XAML bindings use the model's property names, such as Results and the bound properties on the tooltip and activity types models, and those stay the same. The binding variable results_binding becomes resultsBinding to match C# style, and ele becomes control in all three CustomizeView methods.

A test should fix the behaviour in place across the rename. With Off null or false, running the callback repeatedly leaves exactly one DocumentChanged subscription. Once that event fires, the Idling handler is attached and the DocumentChanged handler is removed. With Off true, both handlers are detached. Dispose detaches both. For the grid, the callback assigns a new list reference to Results with the same items in order, so the DataGrid binding still refreshes.